In the DDT viewing form, picking a supplier fails. The form's connection object is declared but never created, so the supplier lookup has nothing to run its query on. The lookup also takes the supplier ID from the wrong combo box instead of the one actually used to choose the supplier. The form should open a working connection from the settings in Principale and load the details of the supplier the user picked.

In zVisualDDT, objConnection is only declared as a MySqlConnection and never assigned. The supplier lookup therefore builds a MySqlCommand on Nothing and calls ExecuteReader, which fails. That lookup also indexes CLIENTE with ComboBox1.SelectedIndex, both in the SELECT on Fornitori and when it writes the ID into TextBox6. Only ComboBox8 is meant to drive the supplier choice here, so the ID comes from the wrong list, or from no selection at all. The same missing initialisation appears in zModMerce, zModDDT and the receipt forms. I'll follow the same pattern everywhere: build the connection at declaration time from Principale's address, database, user and password boxes, with a 30-second timeout. That keeps the existing open-when-Closed calls working without a separate setup step.

One catch is that the connection string is read when the form instance is created. If those Principale fields are changed afterwards, the form won't pick up the new values. That matches the sibling forms. Both references to ComboBox1 in this routine have to change together, and CLIENTE must be sized to match ComboBox8's items. I still need to check whether the fill routine does that. A test should pick each supplier in ComboBox8 and confirm TextBox6 shows the matching ID and the other boxes hold that supplier's fields.